The language-table test pins down only Japanese and Syriac. Downloads build the trained-data file name from the same table, so a wrong entry becomes a failed download. Armenian and Azerbaijani in Cyrillic should be pinned too: the trained-data file for one, the code for the script variant for the other.

The existing test reads entry 60 of `_table` and checks that it is Japanese in every column. It also checks that `TesseractUtility.Search` with `LangProperty.Eng` finds "Syr" and gives back "syr.traineddata". The download handler looks a language up by `LangProperty.Iso639` and appends its `TrainedDataFileName` to the base address, which can now come from `OFFICE_OCR_TRAINEDDATA_URL`. So a bad file name or code in the table only shows up as a 404. The new download tests cover the request path. The table entries themselves still deserve direct checks.

I'm adding two assertions to the same test, since it already uses the `_table` fixture. The first searches for "Hye" and expects "hye.traineddata". The second searches for "Azerbaijani_Cryl" and expects the code "aze_cyrl", which covers a script variant whose code has an underscore. I use the English names exactly as the table spells them. It's unclear why they read "Hye" and "Cryl", so I'm not renaming anything here, and I still need to check how `Search` matches case.